Cropping color images is incomplete: the color crop implementation has only a fixed-size crop. Auto-crop (find the content margins, report them, and crop to them), detect-only (just report the margins), and cropping by the user-specified Top/Left/Right/Bottom margins do not work for color images the way they do for bilevel ones. Color images should support all crop modes, with margins reported in the filter result and areas outside the image filled with white.

ColorCropImpl today overrides only DoFixedCrop. The shared CropImpl base is gaining helpers: DetectMargins, which finds the content margins of a bilevel image, makes opposite sides equal when ForceSymmetry is set, and stores them in the result; and GetRectForMargins, which turns the filter's margins into pixels. The Crop filter is also being set to send every non-binary image to ColorCropImpl. So the color class needs its own DoAutoCrop, DoDetectOnly and DoCropMargins, matching the binary class. For auto-crop and detect-only I convert a PixmImage to binary with ConvertImageToBinary, since margin detection works only on bilevel images. I crop the original color image with GetImageRegion, using white fill. The binary copy is temporary, so it goes in a using block. Detect-only returns null because no new image is produced. Crop-by-margins needs no binarization.

The PixIpLib import is no longer needed here. A test should check that margins on a color image match those of the binary form, that ForceSymmetry gives equal margins on opposite sides, that detect-only returns null but still fills the result, and that margins reaching past the image are filled with white.